The video preview's close function does not clear the player. The generated script writes `$(preview_video_...).empty()` and `.attr('src', '')` with a bare identifier, when it should use a proper id selector. As a result, closing a preview may leave the video playing. The script should target the iframe by its id, as `$('#id')`.

The VideoFileFrame view emits a ClosePreview function. In it, the frame id is written straight into `$(...)` with no quotes and no `#`. The browser then sees something like `$(preview_video_p1clip_mp4)`, which depends on the element id being exposed as a global variable. That behaviour is fragile, and it may break outright for ids that are not valid JS identifiers. The fix is to wrap the emitted id as `'#` … `'` in both the empty() call and the attr('src','') call. This makes jQuery select by id, and the iframe's id attribute already has that value.

The same markup is compiled into more than one generated view class. Each of those WriteLiteral sequences has to change the same way, and each keeps its own indentation. The tests should check that the rendered HTML contains `$('#preview_video_p1clip_mp4').empty();` and `$('#preview_video_p1clip_mp4').attr('src', '');`. The existing iframe id assertion stays as it is.